Starting ViceDisplay under the ZM9 edition loads no settings. The edition is not accepted by the startup checks, so the settings object stays null. ZM9 needs to load its settings and initialise the same way DEBUG, BALV3, FSV9 and YYTV3 already do.

Two places in the code decide what to do from StartParam.ProductVer. The first picks a settings loader: the edition is checked in a fixed order, at most one loader runs, and an unlisted edition leaves sParam null for the caller to handle. The second, reached only when sParam is not null, checks the edition against the same group and starts from result = 1. ZM9 is in neither group, so a ZM9 start gets no settings and falls through. The fix is to add ZM9 to the same group in both places. I won't write a separate ZM9 branch, because it should share the DEBUG/BALV3/FSV9/YYTV3 loader. The two checks have to stay in step. If only the first one lists ZM9, ZM9 gets settings but the second block doesn't treat it like the others.

The enum gains DEBUG = 13. Whether ZM9 has its own enum value still needs a look. A test should start the manager's InitVice with "ZM9" and an empty connection argument, and check that it returns 1 with an error naming serverConnStr, not failing earlier over the edition.